The error threshold in the logging level enum is spelled LogErrors. The other thresholds, LogDebug and LogWarn, are singular, so the name reads inconsistently and is easy to mistype. Rename it to LogError so the level names follow one pattern and callers can guess them reliably.

Error(tag, message) emits only when DebugLevel compares at or above LogLevel.LogErrors, and the header comment lists the thresholds as LogDebug, LogWarn or LogErrors. The plural is the only odd one out. I'm renaming the enum member itself rather than adding LogError as an alias beside LogErrors. An alias would leave two names for one level and keep the inconsistency visible. Because the comparison is >=, ordering matters. A plain rename keeps the member's position in LogLevel, so the threshold behaviour of Error doesn't change.

The enum declaration is probably in another file, and it needs the rename there. Every other reference to LogErrors across the project also has to move, for example anywhere DebugLevel is set or compared, or the build breaks. If any level is saved or parsed as a string name, that needs checking too. A test should set DebugLevel to LogError and confirm that Error still emits, and that a lower level suppresses it.